When the game panel hands control to a person, the person's UI module throws instead of taking over, so on-foot control cannot start. When a person is linked, its controls should appear and its camera views should be used. When anything else is linked, its controls should be hidden.

Right now ModulePersonUI.LinkTo just throws NotImplementedException. The game panel now builds a person module next to the flight, aircraft and vehicle modules and probably calls LinkTo on every module whenever the controlled mechanism changes. A person therefore can't take control, and linking an aircraft or vehicle may fail as well. ModuleAircraftCtrlsUI already shows the pattern: it tests the mechanism's type, activates or deactivates each of its UIContainers to match, and picks its UIMechanism when it matches. I'll copy that pattern here, with PersonPhysics as the type and PanelGame.UIMechanism.PersonControl as the mechanism.

The person module has no joysticks or buttons that need a target, so a type check plus container toggling is all it takes. One case matters: when a non-person is linked, the person's containers must still be deactivated, so SetCurrentUIMechanism is called only on a match. The missionOver flag goes unused, which is also the case in the flight module. A test should check that linking a PersonPhysics shows the controls and selects PersonControl, and that linking an aircraft hides them and leaves the mechanism alone. CrtInteractItemDist and CrtInteractItemUniqueId still throw, and I still need to check whether anything reads them.